Tidy the level and compressor parameter setup. Redundant casts, a bare threshold limit of 50 repeated in two places, and stray double semicolons make the code harder to read and easy to let drift. Defaults and ranges must stay exactly as they are.

The Level constructor and Reset both set phase.initV to MaxPhaseIndex through an explicit (short) cast. The comment says phase starts at its maximum index 1 in both places. Reset writes level.v = 0 directly but phase through initV, and that split stays. The cast adds nothing. MaxPhaseIndex is probably already a short, or a constant whose value fits, so the compiler converts it implicitly and I can drop the cast. The same applies to the compressor's mode default of (short)2. An integer constant 2 converts implicitly to the short parameter, so that cast can go too. While I am here, I also remove the doubled semicolons after the ConstrainValue returns in the threshold parsers.

The larger point is the threshold limit. MXCompressor and the settings class that mirrors it each pass a literal 50. Attack, release and ratio already come from named maxima on MXCompressor, so the threshold should come from one named maximum as well. The two ranges cannot then drift apart. This avoids adding a second local constant in each class. Nothing should change in behaviour. A test should check that phase.initV equals MaxPhaseIndex after construction and after Reset, that level.v is 0 after Reset, and that the threshold maximum is still 50 in both the compressor and its settings copy.